The floating bonus labels in BonusWindow.AddBonus hold the spawned label in a local variable called `temp`. That name says nothing about what the object is, which makes the method harder to read and to search, and it does not match how the money animation in TopWindow is being named. Give the local a descriptive name. Behaviour must stay exactly the same.

AddBonus instantiates BonusPrefab under this window's transform and stores the instance in `temp`. It resets the instance's local scale, places its RectTransform at `startPosY`, zeroes its CanvasGroup alpha, and configures the MoneyVisual child with a signed count and a colour chosen by type. It then builds a DOTween sequence that fades in over `time / 2` and out over `time / 2`, runs it with `SetUpdate(true)`, and destroys the object 0.1 s after the sequence completes. The only thing wrong is the name. The same `temp` pattern is being replaced with `animateMoney` in TopWindow, so it makes sense to fix this file at the same time.

I'm renaming `temp` to `bonus`, because each call spawns one bonus label. I'm keeping the short `rt`, `cg` and `mv` names, since they are scoped tightly and read clearly next to a well-named owner. The OnComplete lambda captures the local, so it has to refer to the renamed variable, otherwise it won't compile. Since each call captures its own local, overlapping bonuses still destroy only their own label. There is no public surface change, so no callers need touching. The point of a test here is that nothing changes: a label still spawns, fades and is destroyed as before.